The AP setup form's report button, available when CFR 21 Part 11 mode is on, opens a report that should list the settings currently shown on the form. We need a check that this works. Specifically, the room name displayed in Label1B_1A must appear in the report's data. Auditors rely on this report matching what the operator actually saw on screen.

In the test class, ApriAP opens the AP setup form. Existing tests check panel visibility, but nothing covers what Button_reportAP produces. The report form, FormReport_AP, is most likely shown modally, so PerformClick blocks until that form closes. That means the test cannot read the report's contents after the click returns. I'll start a WinForms Timer before the click. Its Tick handler runs inside the modal message loop, finds the visible FormReport_AP instances, reads the private _ReportViewer1 field by reflection, takes the DataTable bound to the single DataGridView inside it, and closes the form.

Reaching into the private field is fragile, but it avoids adding a test hook to the production form. Whether the viewer really hosts a DataGridView, and whether the data lands in DataColumn3, still needs checking against the report code. The test sets V.fg_CFR21_part11 to True, since the report is probably gated on that flag. It also enables the button by hand, because normally only the end of a reading enables it. The test should pin down that row 0, DataColumn3, equals "SALA1". If the report never opens, righe stays Nothing and the assertion fails with a null error instead of hanging.